The parts list control misbehaves around its rebuild guard. During Setup, a helper that fills rows clears the "updating" guard before Setup finishes, so grid events fire against a half-built list. The reset callback can also start again while a rebuild is already running. Setup crashes when a project is given but the circuit is null, instead of returning 0. A column-range computation can also land before its start column. The control should rebuild once, cleanly, and handle a null circuit without failing.

The helper that walks circ._f1242_.lines sets updating itself. Its comment says Setup already holds the guard, yet at the end, even after an exception, it sets updating to false. Setup only sets the guard again at its own end, so grid events that come after the helper returns but before Setup finishes are handled against a half-built grid. Rather than adding a parameter to say who the caller is, I'll save the flag on entry and restore it afterwards. A caller that already holds the guard keeps it, and a standalone call still ends with the guard cleared. Because the restore follows the empty catch, it also runs after an exception.

In the handler near partsListObjectId, a drawn component always causes updating = true and a call to resetPartsListsCallBack, even when a rebuild is already running. That probably lets a reset start inside an ongoing Setup. Adding !updating to the condition skips the reset in that case.

Setup returns early only when both prj and rootCircuit are null, and its comment admits that a null circuit with a project fails on the next line. The circuit alone decides this, so I'll test rootCircuit == null and update the doc summary to match. In the column loop, last_col = k - 1 can drop below startColumn when the break happens at the first column, so I'll clamp it with Math.Max. Tests should cover: Setup with a null circuit and a non-null project returns 0; the guard stays set through Setup while the helper runs; no nested reset starts during a rebuild; and a range that breaks at the start column keeps last_col at startColumn.